When I draw a planetary persona chart (for example Osobowości planetarnej – Mars for a saved person) and later reopen it from Odtwórz horoskop ze spisu bieżącego, the entry does not come back as Mars's persona chart. The stored record keeps only "Persona", and redrawing it fails with error 5. A persona chart recalled from the current list should be redrawn as the same planet's persona chart, with no error messages.

When a chart is saved into the current-session list, the With Biezacy block copies dataplik straight into the record, next to nieradix, the name fields, the date and the place. For a persona chart, dataplik evidently holds only the generic "Persona" and not the planet. So the recalled entry cannot say which planet's persona it was, and redrawing it ends in error 5. The planet name is already available while the record is written: planetyy is a table of 7-character names, and bewu picks the planet. I plan to store Trim(Mid(planetyy, 7 * Val(bewu) - 6, 7)) in dataplik only when horoskop = "persona", and keep the current dataplik for every other chart type. That avoids any new field in Biezacy. I still need to check that the code reading the list back turns this planet name into the persona mode, because the new test expects the reloaded name "Persona Mars".

The test is meant to drive the whole path end to end. It starts from mnuPersonaMars, picks the person "Testowa" and draws the chart. It then opens mnuSpisBiezacy, raises the combo's dropdown and selects the last cboBiezacaPamiec entry. It asserts that txtImie reads "Persona Mars", redraws, and checks that lszu equals 5. It also asserts that no message titles and no errors were produced.